The game controller is hard to read and risky to edit. The mouse-to-viewport helper has a misspelled name, "Mouce", and that spelling is repeated at every call site, including the player controller. Stage layout lines are read by bare field positions (1, 2, …, 7), so nothing says what each column means. Timings, the petal sprite sizes and the alpha and animation limits are scattered literals. I want these named and the spelling fixed, with stage loading, scrolling, status messages and the petal effect behaving exactly as they do now. Later tuning and data-format changes should not mean hunting for numbers.

Right now the controller turns mouse positions into viewport coordinates through Lib.MoucePositionToViewPortPoint in two places: on mouse-down, to decide whether a drag starts near the top of the viewport, and in the drag update, where it converts the frame's delta so scroll speed does not depend on resolution. PlayerController also calls it twice for its flick distance. I rename the method in Lib to MousePositionToViewPortPoint and update all four call sites together, because a rename that misses one breaks the build. The Vector3 result still drops into a Vector2 as before. That behavior stays as it is.

The stage loaders are the larger readability problem. CreateGround, CreateMainCamera, CreateObstacle, CreateItemBox and CreateBackGround each index the split line by raw numbers. The only way to learn the layout is from comments such as "1-3 position, 4 respawn flag, 5 type count, then type ids from index 6." I plan one layout enum per record kind: GroundDataLayout, MainCameraDataLayout, ObstacleDataLayout, ItemDataLayout and BackGroundDataLayout. Each call site casts its member to int. I use an enum per kind rather than one shared set of constants because the same field sits at different positions in different records. Ground has its type at 1 and position at 2–4, while obstacles have position at 1–3. A shared name would hide that. The underlying values must match today's indices exactly: ground Type 1 and X/Y/Z 2–4; camera X/Y/Z 1–3, angles 4–6 and WeatherType 7; obstacle and item X/Y/Z 1–3, Respawn 4, Num 5 and Type1 6; background Type 1, X/Y/Z 2–4 and ScaleX/Y/Z 5–7. The item box shares the obstacle layout today, but I give it its own enum so the two can diverge later.

I keep the parsing style as it is. Obstacles and the ground use direct Parse and throw on short lines. Item boxes and the rest of the background go through the GetStageLayout helpers, which fall back to 0 or false. The background type is still read with a direct Parse. The loop offset for type ids becomes Type1 + i, so the count-driven reading does not change.

For the literals, the 2f status-message timeout becomes Def.StatusMessageShowTime. The 60 and 0.2f defaults in the two-argument ScaleUpAnimation become Def.ScaleAnimationDefaultCount and Def.ScaleAnimationDefaultScale. In DrawPytal, the frame cycle of 3 becomes Def.PytalAnimationMax, the 0.5 alpha becomes Def.AlphaMax, and the 180 end count becomes Def.PytalAnimationCountMax. I also fold the temporary animation2 into the alpha expression. The three petal sizes become the UI.PytalSmall, PytalMiddle and PytalBig width and height pairs. The per-petal x and y positions, the divisor of 20, the local frame of 90 and the loop up to 20 stay literal for now.

I still need to check that Def and UI already hold these values: 2, 60, 0.2, 3, 0.5, 180, and 0.0667/0.1, 0.0834/0.125 and 0.1/0.15. If they don't, I have to add them with exactly these numbers, or the effect shifts quietly. The alpha still goes negative past count 180, as the comment says. I'm not changing that here. The padding loop becomes a plain while with identical semantics.

A test should load a known stage file and check that every ground, camera, obstacle, item box and background gets the same position, rotation, scale, types and weather as before. It should also confirm that a status message clears at the same 2-second point, and that DrawPytal's frame index and alpha match the old values at counts 0, 90, 135 and 180.